After Chart data… adds a series and OK is pressed, the designer stops laying out and drawing the page partway, so the page keeps showing the old chart. The page should be drawn through to a clean layout after any edit, so it shows the report as it now is.

Right now RenderingUpdater is built on logicM together with logicMM. Layout and drawing happen one step per updateView, and each step is woken by the change the step before it made. Some of those steps change only the render state or the data. ExtLogic does not carry either of those, so logicM does not report a change, the next step never starts, and the layout stays dirty. That is why the chart is stale. The fix is to have the updater follow the whole logic document, through a FilterModel over logicDocM with an ExtLogicFilter, rather than logicM. Widening logicM to carry render state would touch every other listener of logicM. ExpressionUpdater can stay on logicM, because it only needs the expression at the caret.

A test should create a chart and wait until the layout is clean. It should then add a series through editChart and assert two things: that the layout settles clean again, and that the current chart desc has two series. I still need to check that following the document cannot start an endless loop of updates.